A few local variable names in the pocket dimension dressing code don't describe what they hold. The button's placement coordinates are called uffx and uffz. The flag that decides whether a wall patch is skipped is called wasOverTub, even though the condition tests closeness to an opening. Readers have to decode the geometry to learn what each name means. I want these locals renamed to say plainly what they are, with no change to placement or behaviour.

The button block calls dressing.TryPlace(1.6f, 5f, ...). That gives back an x and z, stored in uffx and uffz, and they are then passed to ground() to build the position at. These names are unclear, so I'll rename them buttonX and buttonZ, since they are the ground-plane position of the button. In the wall-patch loop, wasOverTub is true when x2 is within 3.5f + h2 / 2f of the centre on the dir < 0 wall, or within 4f + h2 / 2f of doorX on the other wall. The comment above it already speaks of "the gap kept around each opening", so nearOpening matches what the flag means. The patch is placed only when it is false.

This is a rename of locals and nothing more. The conditions, thresholds, and the order of dressing.Range calls stay the same, so the random stream and the generated layout are unaffected. Each name is local to its own block, so no other code needs to change. I could instead inline the condition into the if, but a named boolean reads better next to that comment. The other partial files of PocketDimension get similar cleanups: a redundant mesh alias, clearer Disc parameters, and MaxRooms in place of a literal 8. Those are separate edits. A useful check is that a seeded pocket produces the same button and patch transforms before and after the rename.